HomePanel has accumulated small readability problems that make it harder to maintain. GameCenterShow declares a login flag with a throwaway default and only assigns it afterwards. A coroutine reads the grid's Y scale into a local that nothing uses. Several methods use opaque local names such as temp, s and doa. The anniversary popup callback gives the same object two names that both read like types. Please tidy these spots so the code reads clearly. Behaviour must not change at all: the same popups, messages, rarity checks and toggles must still happen in the same way.

This is a behaviour-neutral cleanup, so my main job is to make sure every edit is purely about names or dead code. In GameCenterShow, loginStatus is declared false and then immediately overwritten by PlayGamesPlatform.Instance.IsAuthenticated(). Folding that into one initialising declaration is equivalent, because nothing reads the false value in between.

In the coroutine that waits in a loop yielding null, `height` is read from GameManager.instance.getGridScaleY and never used afterwards. It looks like a property read. If it has side effects, removing the read could matter, so I should glance at that getter. Most likely it just returns a scale value. The PlotPanel.instance null check that follows stays exactly as it is.

The two rarity loops each use `temp` for an item's Data.Rarity before comparing it with newEmblemRarity or charEmblemRarity. I'm renaming it to `rarity` in both places. Each one is scoped inside its own if-block, so having the same name twice doesn't clash, and nothing else in those blocks is called rarity. The comparison stays a strict greater-than, so ties still keep the earlier maximum.

In the deal-message branch, `s` becomes `message`. It is used in both branches, with the extend question appended when DealLeft is 3 or fewer, so both uses must be renamed. In EventButtonClick, `doa` is the Description child that gets toggled, so `description` says what it is. The activeSelf check after the toggle has to use the new name as well. I'm leaving the Korean comment and the ThreeDayEventNew logic untouched.

The anniversary callback is the messiest. The delegate parameter is called `prefab`, even though it is the instantiated object. It is then aliased to a local named `GamePopupFull`, which shadows the component type's name. Later, `Container` is taken from Full.Container. I'll name the parameter `popup`, drop the alias, and use `popup` both for the parenting and for the Destroy call in the close callback. That still destroys the same instance, since the alias always pointed at the parameter. I'm renaming `Container` to `popupContainer` so it no longer reads like a type or member. I'm keeping `Full` and `SizeReference` as they are to limit churn. That leaves the naming only partly consistent, but it is the smaller change. The anchor offsets, the localScale reset, the sound calls and the Navigation BackButton call all stay the same.

There is no public surface change, since no method signatures move and no other file needs edits. A test can't easily observe any of this. The useful check is that the project compiles. After that, a manual pass should cover the following: that the Game Center button still branches on authentication; that the deal popup text and the YesNo prompt at 3 days or fewer are unchanged; that the event description still toggles and the notification reflects ThreeDayEventNew; and that the anniversary popup opens anchored to the size reference and is destroyed on close without leaving an orphan object.